Cabinet background colours come back as short, broken hex strings when the stored decimal value is small. For example, 255 becomes "#ff" instead of "#0000ff", so the UI gets an invalid or wrong CSS colour. Both cabinet list calls should always return a full six-digit lowercase hex colour, such as "#0000ff", so every colour renders correctly.

Both places that build the cabinet list turn the reply's decimal BkColor into a CSS string by prefixing "#" to Convert.ToString(long.Parse(a.BkColor), 16). That conversion gives lowercase hex but does not pad it. Values such as 16768256 give "#ffdd00" and look right, but any value below 0x100000 comes out too short. 255 becomes "#ff", and a browser either rejects that or reads it as a different colour. The fix is to format with long.ToString("x6"). That keeps the lowercase output and pads with zeros to at least six digits, so existing full-length colours are unchanged and short ones are corrected. I change both the typed list and the second list the same way, so the two stay consistent, and I update the nearby comment to describe the padding. Non-numeric input still makes long.Parse throw into the outer catch, and I leave that behaviour as it is.

"x6" sets a minimum width, not an exact one. Values above 0xFFFFFF would still give more than six digits, as they do today. Negative values format as two's-complement hex, and that probably needs a look. Tests should check that 16768256 gives "#ffdd00", 255 gives "#0000ff" and 0 gives "#000000".